Ceph and OPG image types each carry their own copies of exposure and reconstruction data instead of sharing a common reconstructed-image base. The interfaces also live in the data-types namespace, and the left/right marker enum names no longer line up. Ceph images should copy their exposure values and marker defaults consistently with the shared reconstructed-image model.

Today BasicCephImage derives directly from BasicImage and implements ICephImage, which declared its own VoltageKV and ElectricCurrentMA. The copy constructor reads those two properties from the source image. Initialization sets the LR marker to PositionType.NoLeftRight and LetterType.NoLetter. ICephImage is moving to the Interfaces namespace and now extends IReconstructedImage instead of IImage. It also drops VoltageKV and ElectricCurrentMA, so the copy constructor can no longer read them from rhs. I am rebasing the class on ReconstructedImage, adding the Interfaces using, and reading rhs.ExposurekV and rhs.ExposuremA instead. BasicOPGImage gets the same treatment.

I am keeping the local VoltageKV and ElectricCurrentMA assignments rather than dropping them. Whether those properties still exist on the class, or should now be fed from the base, still needs a look. The LR enums are being renamed across the codebase, so the defaults become PositionType.UNKNOWN and LetterType.NO_MARKER. Those names match what the OPG image uses. A test should pin down that copying a Ceph image carries over the kV and mA values and the default LR marker.